The three public static flags in Program that drive the date-entry loop are called cycle, cycle1 and cycle2. The names say nothing about what they hold, so anyone reading the month checks or the loop exit has to trace every assignment to learn that one flag means "start date passed", one means "end date passed" and one means "both passed, stop asking". Please give them names that say plainly which date each one is about and that the outer one means the whole entry is valid. Behaviour must stay exactly the same.

Main runs a while (true) loop that breaks at the top when cycle is set. At the start of each pass it clears cycle1 and cycle2 and prints the banner. It reads the dates, then runs one if per month for the start date and another set for the end date. Each one sets cycle1 or cycle2 when the day fits the month. February allows day 29 only in a leap year. Near the end of the pass, if cycle1 & cycle2 both hold, cycle is set. Otherwise the else branch runs. The exit check is at the top of the next pass, so the blank lines still print once before the loop ends.

Nothing is broken in the logic. The problem is readability. "cycle" suggests a loop counter or a repeat marker, when the flags are really validation results. The numbering 1 and 2 hides which flag belongs to the start date and which to the end date. The comments around the code already speak of "both flags" and "both dates passed their month check", so the meaning is already there. The names just don't carry it. I'll rename cycle to datesValid, cycle1 to startDateValid and cycle2 to endDateValid.

I'm keeping this a pure rename. The code invites bigger changes, such as collapsing the twenty-four ifs into a days-in-month lookup, replacing the globals with locals, or turning the loop into while (!datesValid). Each of those changes structure and would need its own careful check, including the one-extra-pass exit behaviour the comment describes. Mixing them into a rename makes review harder. The fields also stay public static, because a test sets the outer flag directly before calling Main, and callers outside this file may rely on them too.

The edge cases are about not disturbing anything. The & and | operators stay non-short-circuit as they are. The reset of both per-date flags at the top of each pass must keep the same position, so a date that was valid on an earlier pass still can't leak into a later invalid entry. The leap-year expression is untouched. The else branch after the combined check is also unchanged. The references here are written both bare and fully qualified as ENGsource.Program.cycle1, so I need to catch both forms when replacing.

Other code has to change with this. The test that resets Program.cycle to false before calling Main must now reset Program.datesValid instead, or it won't compile. Anything else in the project that reads or writes these three fields will break at compile time, so a full build is the check. I should probably also search for the old names in strings or reflection, though I don't expect any. I should also check whether modulesInitialized or the other statics near these flags refer to them.

For tests, the existing one that sets datesValid to false and runs Main with redirected output should still pass with identical console text. It is worth adding or confirming cases that fix the behaviour the rename must not change. A valid start and end date should end the loop after one extra pass. An invalid day for the month, such as 31 in a thirty-day month, should repeat the prompt. February 29 should be accepted in 2000 and rejected in 1900, and accepted in a year divisible by 4 but not by 100. A pass with an invalid end date after an earlier pass with a valid one must not exit early.